Two problems show up on the game-over and touch handling. When the player wins, the game-over screen shows "YOU WIN..." but no restart button, so a winner cannot replay. Also, touch drags land in the wrong place on screens that are not the native layout size. The restart button should appear on both outcomes, and drags should track the finger at every resolution.

On the game-over screen the braces after the `ywyl` check are wrong. The `else` opens a block that holds both the "YOU LOSE..." label and the restart button. So the button, which plays `hit_sound` when sound is on and reloads `Application.loadedLevelName`, is drawn only when the player loses. I will make the `else` guard just the lose label and move the button out, so it is drawn after either label. The matching closing brace goes too. In a test, a player who pots all fifteen balls should see "YOU WIN...", and tapping the restart spot should then reload the level just as it does after a loss.

In the touch handler, a `TouchPhase.Moved` event copies `touch.position` straight into `hph`, and `hpv` becomes 750 minus the raw y. Touch positions are screen pixels, but GUI drawing works in the scaled layout. On any screen other than the native size, the drag point drifts away from the finger. I will divide x by `scaleX` and y by `scaleY` before the 750 flip. That matches what I believe the GUI matrix uses, since `scaleX` and `scaleY` are probably screen size over native size. A test on a 640x400 screen should check that dragging from the screen centre puts the dot at layout (640, 400), not at the raw pixel values.